Test fixtures each reset the survey database singleton and the survey-in-progress state themselves, and some forget part of it. One forgets the in-progress flag. Every test world should start as a freshly installed phone, so that survey state cannot leak between tests. Nobody should have to remember this reset per fixture.

Right now this fixture's InitializeAsync calls World.Start(web: true). It then uses reflection to null PelsadexDatabase's private static _instance and sets SurveyModeHelper.IsInProgress to false. A separate StartSurvey helper repeats the reflection reset but not the IsInProgress reset. Any other caller of World.Start probably gets whatever singleton and flag the previous test left behind. The cause is that the reset lives with the callers instead of with world creation. Since World.Start already assigns a new PHONE_DATA folder, the cached database would otherwise point at a stale folder.

I'll move both resets into World.Start, just after PHONE_DATA is set, so they run before the web server or anything else touches the database. The comment about a fresh install goes there too. Then I'll delete the per-fixture copies and the now-unused System.Reflection import here. StartSurvey's file may still need that import for other uses, so it needs a check. A test worth having starts two worlds in sequence, enters survey mode in the first, and confirms the second begins with no survey in progress and an empty database.